When I edit an item in the item dialog, change a field, then leave edit mode and answer No to discard the change, the next time I press Edit the dialog already thinks something is unsaved. Closing the dialog then asks about saving even though I changed nothing. A discarded edit should leave nothing behind, so a new edit session starts with nothing to save.

When edit mode is cancelled and the change is dropped, the explorer code builds a fresh ItemDataMgr, assigns it to form.ExplorerDataModel, syncs the stored target revision to the server tip, and switches to read-only. The existing comment says the new manager drops all cached edit state. It does, but the dialog's own dirty flags are not held by the manager. They stay set on the preview tabs, so the next Edit inherits them and form.IsDirty reports true. The fix is to call form.ItemPreviewTabControl.SetAsClean() right after the manager swap, and to update the comment to say the dirty flags must go too. That is the point where dropped edit state is discarded. Resetting dirtiness when Edit is entered would be the wrong place, because it could hide real pending changes on other paths. This only applies to the discard branch. The save path should probably be checked separately.

The test goes through the real UI. It creates an item from the new-item dialog via the save command and waits until the item is committed and the form is enabled. It types into m_txtItemRevDescription, exits edit mode and answers No, then waits for read-only. It presses Edit again and reads IsDirty. It closes the form, answering the save prompt only if the form read as dirty so that a failing run does not hang, and then asserts that the form was not dirty.